On a collection item's screen, tapping an info tab button does not reliably open its tab. Also, if the player presses Next and leaves the item before the step finishes, Next no longer works when that item is opened again. Both should work, so that browsing the collection never gets stuck.

When an info tab is shown with keepUpdatingScrollPosition set, the code resets the list by calling GetComponentInChildren<ScrollRect>() on infoTabGO and setting normalizedPosition to (0, 1). That call skips inactive children, so if the ScrollRect is still inactive at that point it returns null and the tab fails to come up. I'll pass true so inactive children are found too. Step state is probably similar: a step begun by NextButton seems to keep a busy flag that is only cleared when the step completes, so leaving mid-step blocks later steps. That needs a look and a reset when the item is opened or closed.

The tests pin down both cases. In the swipe test I add an InfoTabButton with a Button and a UIInfoTabButton set to InfoTabType.Info under the item, click it, and expect unlockedPanelGO/infoTabGO to exist. In the step test I fire NextButton through EventSystem.Click without running frames, go back, wait for the collection with no modal open, reopen Karak, press Next, and expect "Koga".